The styling enums carry many duplicate alias members: different casings, abbreviations and odd spellings such as SEPARATE, NotSet, Px and UppperCase. They make each value appear under several names, and code uses them inconsistently. Each enum should keep one canonical name per value, and all callers, including the table layout code, should use it.

In this layout file, four methods check for separate borders by comparing tableStyles.BorderCollapse to EnumC.SEPARATE. That member is only an alias of Separate, so it has the same value 0. The other styling enums have the same kind of duplicates. EnumH, for example, lists Auto under None, keyword, auto, Undefined, Unset, Unspecified and DefaultMetricType. The aliases mean nothing on their own, and some are misspelled. I am removing all of them and keeping only the primary member for each value. One could keep the aliases and mark them obsolete, but these enums are internal, so keeping them buys nothing.

Because the aliases equal their targets, each replacement compares the same value as before. In this file I only swap SEPARATE for Separate in the four width/height blocks. The BorderStyle checks already use EnumD.None and do not change. Every other use of a removed alias in the project has to move to its canonical name too. The compiler will flag any I miss. The summary comment on EnumH that mentions Int and Length needs to change as well. No test should change behaviour: existing layout tests of separated borders should pass unchanged.